Several fields and locals in the station ship code have vague or misleading names, such as `_height2`, `_lines2`, `hp`, `guards` and `talk`. Readers cannot tell what they hold. Rename them to describe their contents, so the code is easier to follow, with no change in behaviour.

The field `_height2` in Station holds the tower climb height. The code sets it from `freeUp - 10f` or `want`, sends it in the network state as `Height`, and reads it back from `s.Height` on clients. The "2" tells a reader nothing, so I'm renaming it `_towerHeight`. In the same spirit, `_lines2` becomes `_voiceLines`, since it collects the voice line audio sources. In SongFile, the coefficient `hp` really drives a low-pass, so calling it "hp" misleads; it becomes `k`. In the button gating, `guards` and `talk` count buttons and knob stops, and `hullStates` holds the Knob_ lamps, so I'm naming them for what they count and hold.

This is rename-only. The serialized `Height` field keeps its name, so the network format is untouched. Every reference has to move in step: the declaration, the climb assignment, the sync read, the snapshot write, and every use of the voice list. Otherwise the build breaks. A quick check is that the log messages and the synced height come out exactly as before.